The trigger zone scripts name their locals generically, things like component, component2, component3 and num. That makes it hard to tell which is the actor elements, the bike or the car. Rename them to say what each holds so the zones are easier to read and maintain, with behaviour unchanged.

In ShortcutZone, OnTriggerEnter and OnTriggerExit each fetch RRActorUnchangingElements from the collider's transform into a local called component. If it is non-null, they bump myBikeScript.inShortcutTriggerBoxCount up on enter and down on exit. The logic is fine; only the name says nothing about what it holds. I'm renaming it to unchangingElements in both handlers, matching the type. That fits the pattern I'm applying across the other TriggerZone subclasses, where component2/component3 become bike, carReferences and advancedCar, and num becomes closestSqrDistance.

This is a pure rename. The null check, the increment and the decrement stay exactly as they are. The new name is local to each method, so it can't collide with another local or member there. Other zone scripts get the same treatment and still need a careful look so I don't shadow or reuse a name in one scope. No new test is needed. The existing enter/exit counter behaviour should stay balanced, and the project should compile cleanly.